Walking every layer of a project is written several times over: a static helper in the layer observer, a recursive search in the app's project check, and filtering for selection in the selection service. These copies can drift apart in order or in what counts as "selected". Selection, current-layer and membership checks should all rely on one project-level way of listing layers, with the same results they give today.

The selection service currently asks `ProjectLayerObserver.AllLayers(project)` for every layer, which the observer documents as groups before their content and which yields an empty set for a null project. It then filters by `IsSelected` in two places: `SelectedLayers` and the toggle-off branch that picks the last still-selected layer as current. I am removing the project overload from the observer and moving the callers to the project's own `AllLayers<Project.ILayer>(bool)`. From how I use it, `true` means selected layers only and `false` means all of them. That lets me drop the separate `Where`/`LastOrDefault` predicates. The layer-only `AllLayers(ILayer)` overload stays, because `IsInside` now uses it for group containment.

The main risk is order. The toggle-off path takes `LastOrDefault()`, so the project method has to enumerate in the same groups-before-content order, or the current layer after a toggle will change. Null handling moves to the caller. `SelectedLayers` has to guard with `?.` and fall back to an empty list, and `Select` already returns early when the project is null. The observer's presence scan and the app's `IsInProject` move to the same call. A test should pin down that `SelectedLayers` is empty with no project and that it matches the `IsSelected` flags across nested groups. It should also check that toggling off a layer makes the last remaining selected layer current, and that a layer not in the project is ignored.